Opening the multiplayer menu can fail because the game never records its own version in PlayerPrefs. The online check reads "mp_ver" and the update check reads the version code, so both depend on it. Separately, resetting clan data misspells the owner key, so the owner flag is never cleared.

ConnectInMenu runs int.Parse on PlayerPrefs.GetString("mp_ver") and compares the result with GallaRelMainMenu.server_mp_version. Nothing in the menu writes that key. On a fresh install the read probably returns an empty string, and parsing it fails, so the version check never gets a real number to compare. The update check depends on "versionCode" in the same way. I'll keep the game's version code, version name and multiplayer version as constants in MainMenu and write them to PlayerPrefs at the top of Awake. I'll do this on every load rather than inside the first_start block, so an updated build replaces stale values instead of keeping the old ones.

The clan reset writes "onwer", so anything reading "owner" still sees the old flag after leaving a clan. The spelling fix is straightforward, but the other readers of "owner" still need a look. A test should load the menu and check that "mp_ver" parses and that "owner" is "0" after the clan reset.